When a pop-up with an ad rectangle is closed before its fade-in has finished, the ad still appears afterwards. This affects the unlock pop-up when OK is pressed early and the movie pop-up when No is pressed early. The ad banner is left floating over the result screen with no pop-up under it. Once a pop-up has been dismissed, its ad should stay hidden even if the fade-in completes later.

Both pop-ups show their ad from the FadeInAnimator.Animate completion callback: AdController.ShowPopUpRectangle for the unlock pop-up and ShowPopUpMovieRectangle for the movie pop-up. The Yes handler and the No handler call the matching Hide method right away. If the player presses before the fade-in ends, the Hide runs first and the Show runs afterwards, so the ad stays on screen. I considered cancelling the fade-in animation. That depends on whether FadeInAnimator supports cancelling, which I would still need to check. A simpler fix is a local `closed` flag captured by both lambdas. The button handler sets it before hiding, and the completion callback skips Show when it is set. In the movie pop-up, only the No path is covered here. The other hide paths still need a look.

The tests should reproduce the early press and assert on the last logged ad call, not only that the pop-up is gone. For the unlock chain, I set Engine.Platform to Android so the ad calls are logged, which I believe depends on the platform. I replace the fixed Run(1) with RunUntil until the Axe pop-up appears, press OK immediately, and assert that the last "PopUpRectangle" log line ends with hideAdGenerationPopUpRectangle(). For the movie pop-up, I click MovieButton, take one Engine.Step, press No, run for a second, and assert that the last "PopUpMovieRectangle" log line is the hide call.